The membership provider ignores the minimum number of non-alphanumeric password characters set in its configuration. It always uses the default of 1. Administrators who set the standard minRequiredNonalphanumericCharacters attribute expect that value to apply to password rules and generated passwords.

In Initialize, minRequiredNonAlphanumericCharacters is read from config["minRequiredAlphaNumericCharacters"]. The name is not one a standard membership provider entry would carry, and its meaning is the opposite. So a configured minRequiredNonalphanumericCharacters is never read, and the fallback "1" always applies. The other settings nearby read keys that match their fields. The fix is to read config["minRequiredNonalphanumericCharacters"], the attribute name ASP.NET membership configuration uses, and keep the default of 1.

I am not adding a fallback for the misspelled key. It would keep a wrong name alive. Any config that uses it should probably just be corrected. I still need to check the project's web.config files for the old key. The value also feeds ResetPassword through MinRequiredNonAlphanumericCharacters into Membership.GeneratePassword, so the bug affects generated passwords too. A test should initialize the provider with minRequiredNonalphanumericCharacters set to 3 and assert that the property returns 3, and that it returns 1 when the key is omitted.